When a motion mode is read from its text form, every value ends up as absolute positioning. "POSREL", "VEL" and "CURR" all map to PosAbs. A user who configures relative position, velocity or current mode has the setting silently lost, so the drive runs in the wrong mode. Each recognised name should give its matching mode.

Two places in this file parse the mode string. Each calls ToUpper on info and switches over it. Every case sets moveMode to EnumMovMode.PosAbs, including POSREL, VEL and CURR. These look like copy-paste leftovers: the labels are right, but only the first assignment was ever filled in. The enum already has PosRel, Vel and Curr members, so each case can simply assign its own member. A shared helper could remove the duplication, but both switches are small, and keeping the fix local avoids touching the callers.

The default branch stays PosAbs, so an unknown or misspelled string behaves as before. Matching stays case-insensitive through ToUpper. I should check that nothing downstream has come to rely on always getting PosAbs, for example code that only handles the absolute case. A test should parse each of the four names in mixed case and check that it gives its own mode. It should also check that an unrecognised string still falls back to PosAbs, and it should cover both parsing sites.